A saved report is supposed to carry its printer settings, such as the number of copies and landscape orientation, but the save-and-reload round-trip test never sets or compares them. A regression that dropped those settings from the report file would go unnoticed. The test should give a report non-default printer settings (three copies, landscape), save it, reload it, and confirm they come back unchanged, alongside the title, comments, grid and object details it already checks. It should also walk sections, bands and objects in a way that reliably returns the stored objects, and its count of per-object lines must stay correct.

The test builds an rpReport with a title, comments, snap and grid settings and one section, and fills a body band with one object per entry in aKinds. It saves the report, reloads it with _LoadReport, and compares a text summary from Describe for the two reports. The first line of that summary holds cReportTitle, cReportComments, lSnapOn, lGridOn and nHGrid, so anything on oReport.oPrinter is never exercised. Because printer settings are saved with the report, I set oPrinter.Copies to 3 and oPrinter.LandScape to true when building the report, and I add both values to the first line of Describe. Any loss of them in the file then shows up as a mismatch against the reloaded report.

Describe also walks aSections, aBands and aObjList with foreach over __Usual and casts each element back through __Usual.ToObject. Across the project, the pattern of casting an object to __Usual through (__Usual)(object) is being replaced with __Usual.op_Implicit, or with __Usual._NIL where the value cast is null. In C#, casting object to a struct is probably treated as unboxing rather than a user-defined conversion, so I don't want to rely on implicit conversions when enumerating an __Array. Instead I add a small generic helper, Items<T>. It indexes the array from 0 to RT.ALen(a) - 1 and converts each element with __Usual.ToObject into the requested type, the same way Body already reaches into aBands. The three loops then read as typed foreach loops over rpSection, rpBand and rpRectangle.

The line-count assertion has to match what Describe now produces. Describe emits one header line and one line per section, and the test creates a single section, so there are two lines that are not objects. The count of object lines should therefore be the total minus two. The current offset of three needs a look. It probably only held because of how the old enumeration walked the arrays, and with index-based access the arithmetic is header plus section line. If the test ever gains a second section, this offset has to change with it.

The test should pin down that Copies is 3 and LandScape is true after the reload, through the equality of the two summaries. It should also check that every object kind still round-trips with its position, size, print-when expression and field-specific extras, and that cRptFile is set to the file that was loaded. The values are deliberately non-default: a printer that comes back with its defaults after loading will not match, so a silent loss of the settings is caught.